The update engine code that reads patch sets and applies chunk and XOR patches is harder to read than it should be. Nested patch types are written with a needless outer-class prefix. Some numeric casts add noise. Several locals have names that are vague or wrong: a lock flag called `locked2`, a loop variable called `rootPath` that holds a patch-set key rather than a path, and an `ex` for the expected target file. I want this tidied so the code says what it means, with no change in how updates, patches or the resume map behave.

The nested classes BlockPatchSet, BlockPatch, XorPatchSet and XorPatchBundle refer to their sibling types as UpdateEngine.BlockPatch, UpdateEngine.PatchSegment and UpdateEngine.XorPatch. They are all declared inside the same class, so the prefix adds nothing and only makes the declarations longer. The PatchSegment declaration, which sits between them, refers to no sibling type at all. Dropping the qualifier makes the declarations consistent. It changes no types.

The names cause more confusion than the prefixes. In the segmented download loop the flag passed to Monitor.Enter is called locked2. Nothing tells the reader which lock it tracks or why there is a "2". It guards the update of map.complete and the call to SaveSegments under gate, so mapLockTaken says exactly that. In the block patch filter, the loop over patchSet.files.Keys uses rootPath as its variable. Yet each entry carries its own path field, and the lookup into byPath uses patch.path, not the key. So the key is probably the target hash, the same convention the XOR bundle's comment states for its files dictionary. I still want to check how the caller indexes the returned dictionary before I commit to targetHash. In the XOR bundle validation, ex holds the ReleaseFile expected for p.path and is compared against targetSize and targetSha256, so targetFile fits.

Next are the casts. In the XOR apply loop, Math.Min((long)diff.Length, remaining) already binds to the long overload, because remaining is a long. The same holds for Math.Min((long)count, Math.Max(0L, ...)), since Math.Max with 0L returns a long. Removing those casts keeps the same overload and the same result, and the outer (int) casts stay where they are.

The one cast that needs care is (long)index*SegmentSize when computing the chunk start. That cast is only redundant if SegmentSize is itself a long. If it were an int, the product would be computed in int and could overflow for large files before it is widened. So I need to confirm how SegmentSize is declared before I touch that line, and leave the cast alone if it is not a long.

I am keeping this purely local. No signatures change, the dictionary contents stay the same, and the exception messages and the order of checks in the long XOR validation condition stay exactly as they are, apart from the renamed variable. The Monitor.Enter/finally pattern stays the same with the new flag name. Because all the renamed items are locals or loop variables, nothing outside these methods refers to them, and no other file should need edits.

For tests, behaviour must be identical. A block patch set whose entries mismatch the installed path, size or hash should still have those entries dropped, and valid ones kept. An XOR bundle with a duplicate target hash or an out-of-range patch offset should still be rejected as null. XOR application against a base shorter than the target should still pass the tail bytes through unchanged. A segmented download of a file large enough for chunk offsets past the 32-bit range should still compute correct start positions, and that test guards the SegmentSize question directly. The resume map should still record a chunk only after its data is flushed.